The new customer invoice form suggests an invoice number built from the current month prefix plus the total count of all invoices ever saved. If invoices exist from earlier months, the suggestion jumps ahead of the current month's real sequence. It can also land on a number that is already taken. The suggested number should be one past the highest number already used in the current month. Separately, opening an existing invoice should show its subtotal, tax and total correctly. The tests need to pin down both behaviours.

The test covers numbering and the duplicate-number message. Today it seeds only one invoice, "INV-yyyyMM-0002", and never checks what number the form proposes. That hides the real flaw: the form sets nextNumber to existingInvoices.Count + 1 across every invoice. With two invoices from last month and one from this month, the count rule gives 0004, while the month's sequence gives 0002. I am changing the form to look only at invoice_number values that start with the current prefix. It parses the numeric suffix, treating unparseable values as 0, takes the maximum, and adds one. The maximum is better than counting the matching numbers, because a gap or a deleted invoice would otherwise reproduce a number that already exists.

I seed 0001 and 0002 for the previous month (AddMonths(-1)) and 0001 for this month. The form should then offer month + "0002". After checking that, I save month + "0002" through the API myself, so saving the form's proposal still collides. That keeps the Arabic "number already used" message path exercised. The final count becomes 4 instead of a single invoice, because only the four seeded invoices exist and the failed save must not add one.

In the view-only test I also assert that subtotal, tax and total read "100.00", "15.00" and "115.00" once the customer lookup is populated. When loading an existing invoice, the form currently calls CalculateTotals after the items block, even when no items were loaded. I am moving that call inside the block, after the grid is rebound, and the test should confirm the totals match the loaded items. I am also wrapping the form dialogs in using and adding a fallback save error message, which need no test changes.